The method that pairs a horizontal framing member with the vertical members it crosses is named `Aaa`, which tells a reader nothing about what it does. Anyone maintaining or calling this frame-pairing logic has to read its body or doc comment to understand it. It should get a descriptive name that says it builds end-and-crossing pairs, and its behaviour must stay exactly the same.

The public method `Aaa` takes the vertical candidates that intersect a horizontal element's curve, the horizontal element itself and the frame's `FrameVectorBase`. It returns a list of tuples of `FamilyInstanceAndPointOnInstance`. Its doc comment says it builds one pair per endpoint lying sideways from the crossing along the frame's left-to-right axis, so a crossing can give zero, one or two pairs. The only call site I know of is in the method that finds intersected verticals via `GetHorizontalCurve` and `Intersects` and passes `tItem.Frame.CommonWallFrameInfo.FrameV`. The name `Aaa` is a placeholder that hides this purpose.

I'll rename it to `GetEndAndCrossingPairs` and leave the signature, parameters and body alone. A wrapper or obsolete alias isn't worth it unless there are outside callers. Since the method is public, I still need to search the project for other references to `Aaa` and update them, or the build will fail. No new test is required. The existing behaviour should still be covered, and the zero, one and two pair cases per crossing are worth checking with a test if none exists.